The test names and summaries in StartTests, and in the other test classes, carry job numbers like J1, J2 and J26. Those numbers only make sense next to a design document's numbering, and readers without it can't tell what they mean. The names and summaries should describe each scenario in plain words, so the tests read on their own.

StartTests has a class summary that lists "J1 (first start), J2 (returning start), J26 (offline)". Each of its three facts is prefixed with the same code, as in J1_NewPlayerGetsAnEncryptedSaveTheAssetsAndTheIntro. The rest of each method name already says what the test checks, so the prefix adds nothing except a pointer to an outside numbering that can drift. I'll drop the prefixes and rewrite the summary as "the first start, the returning start, the offline start". That keeps the meaning without the codes. The test bodies stay as they are.

The same cleanup has to happen in the tutorial, shop, table, extras and settings test classes. The startup file's header comment that cites a design section needs it too, or the codes would be half gone. Renaming a test changes its name in test reports and filters. Anything that selects tests by the old J-prefixed names probably needs a look. No new test is needed, since behaviour is untouched. The suite should simply still build and pass under the new names.